Sorting a sequence by a key in descending order fails today with NotSupportedException as soon as a key is computed. This blocks the new top genres, artists and albums rankings by play count, which need the highest totals first and then at most a given number of entries. The descending sort should work for numeric keys. The shared helpers also need a few small additions the rankings and selection code rely on: a way to treat a list of blank strings the same as an empty filter, and a way to negate a predicate.

The negating key wrapper in the common helpers calls `fn.Invoke(x)` to get the key and then throws `NotSupportedException`. So every reverse sort built on it fails on its first element. The rankings code sorts `(RankingsKey, double)` pairs by play count through `SeqRevSortBy` and then caps the result with `tryTake`, so it cannot run until this works. The wrapper already has the right shape: it maps each element to a key that an ascending sort can use. I only need to return the negated key, and `LanguagePrimitives.UnaryNegationDynamic<Key, Key>` does that for a generic `Key` without a static constraint. I am keeping the wrapper rather than sorting ascending and reversing, because its callers already depend on it. The catch is that only key types with unary minus work. A string key would still fail, but at runtime rather than at compile time. Play counts are doubles, so the rankings are fine.

I am also renaming the `HeadTail` pattern helper to `EmptyOrCons` so its name states both outcomes. Its call site in `tryTake` has to follow, and any other callers still need a check. I am adding small functions the new code leans on. `GetKey`, `GetValue` and `Identity` serve as key selectors. `invert` negates a predicate, and `nullable` lifts a bool. `isBlanks` returns Choice1Of2 when the list has no non-blank string, and otherwise Choice2Of2 carrying only the non-blank strings, materialised with `ToList` so it is enumerated once.

Tests should cover these cases:
- A reverse sort of doubles puts the largest value first.
- `tryTake` with a count of zero or less still tests the source, as its comment says.
- `isBlanks` treats an empty list and a whitespace-only list the same, and drops blank entries from a mixed list.
- `invert` flips the predicate's result.